The text command host can click objects by name and simulate enter, exit and hit between them, but it cannot report what an object's state is. I want a "look <name>" command that reports each matching active object's position, rotation and, when it has one, its material. That lets a session check where things ended up without a visual view.

The host parses a typed line into words and switches on the first one. "click" sends OnMouseDown to every active object whose name matches through Named. "enter", "exit" and "hit" take two names. None of these commands reads anything back, so a script driving the scene cannot inspect it. I'll add a "look" case that mirrors click's guard. If there is not exactly one argument or nothing matches, it returns "nothing here named " plus the rest of the line after the command word, which is line.Substring(4) because "look" is four characters. Otherwise it joins one description per matching object with Environment.NewLine, since several objects can share a name.

The description is a small helper alongside Named. It gives the name, transform.position and transform.eulerAngles, relying on the vector ToString. It adds the material name only when a Renderer exists and its material is non-null, so empty or non-rendered objects still describe cleanly. Environment probably needs a System using, which still needs checking. A test should cover two same-named objects giving two lines, an object without a Renderer, and the unknown-name message.